Several identifiers in the code are misspelled, for example a local variable named "legacySharedLcoation" in the watch-list loader and a field named "showResultsOnSeperateForm" in the super-check-partial code. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

OpenWatchListFile copies MainWorker.userPathSettings into a local named legacySharedLcoation. It replaces "ARRL-10-DX" with "ACLog" in that path, checks that the directory exists, and appends "\\WatchList.txt". The name is only a typo. It is local to the method, so renaming it to legacySharedLocation touches only the declaration and its uses inside this method. The path logic, the replacement strings and the file name stay exactly as they are.

The same cleanup applies to SuperCheckPartial.showResultsOnSeperateForm. That field is public and static, so any reference in other files also has to be renamed or the build breaks. I still need to search the project for those references. The stored setting key "SCPOnSeparateForm" is already spelled correctly and must not change, so existing user settings keep loading. Since this is pure renaming, a successful build plus the existing watch-list and SCP behaviour is the check. No new test is needed.